Only ScreenBindingTests closes its project before disposing the window. Other tests that use MainWindow leave screen views subscribed to the program's undo steps, so they leak between tests. Closing the window should always close the project and release its screens, whichever test opened them.

Today WithNewProject runs the job inside a try/finally. The finally sets window.Answer so the "close unsaved?" dialog is answered Yes, then clicks "Close". It does this because screen views stay subscribed to the program's undo steps until their screens are closed. MainWindow.Dispose already installs the same Yes answer, but it goes straight to Form.Close and Form.Dispose without closing the project. So any other test using MainWindow still leaks those subscriptions. I'll move the Click("Close") into Dispose, after Answer is set and before the form closes, and move the explanation there too. WithNewProject then shrinks to a plain job call inside the using block. That keeps one cleanup path, not one copy per helper.

Separately, the aspects-operations view disposes its hosted _userControl in two places without deinitialising it. That is likely the same kind of leaked subscription. I'll call DeInit on it when it is a ViewBase, both on dispose and before it is replaced.

One edge case: if no project is open, the Answer callback only presses Yes when a dialog has that button. Whether Click("Close") is harmless when nothing is open still needs a look. A test should check that after the window is disposed, no screen view is still subscribed to undo steps.